Several methods and properties in the media player have numbered or placeholder names: SearchTreeMenu2, PlaySong2, PlaySong3, and a MyProperty property on both foldersForm and videoForm. The names say nothing about what each one does, so anyone reading the tray menu, the playlist timer or the folder dialogs has to open every definition to learn its purpose. The wish is to give these members names that describe their role, with no change in behaviour, so the code reads clearly and later maintenance is less error-prone.

Right now this form gets the tray search results by calling SearchTreeMenu2 on each top-level node of searchTreeView. That method recurses through the tree and fills lbResults and lbResultsPath. When a search result ends, the timer logic calls PlaySong3. It does this for repeat, for moving to the next entry, and for the random pick. The audio folder button hands "audio" to foldersForm through MyProperty. None of these names tells a reader anything. MyProperty is worse, because it means different things on two forms: on foldersForm it picks which list file is edited, and on videoForm it holds the path of the media to show.

I'll rename by meaning, not by inventing structure. SearchTreeMenu2 becomes SearchTreeTrayMenu, since it serves the tray search next to SearchTreeMenu. PlaySong3 becomes PlaySearchResult and PlaySong2 becomes PlayPlaylistSong. On foldersForm, MyProperty becomes ListName. On videoForm it becomes MediaPath. I could merge the two SearchTree methods or the two play methods, but that would change behaviour. A pure rename keeps the risk near zero.

Every call site has to move at the same time, or the build breaks. That includes the recursive self-call inside SearchTreeTrayMenu, the lbResults and lbSL double-click handlers, the playlist timer, the images and video folder buttons, and the videoForm launch that sets the path. Comments that name the old identifiers need the same update. Nothing here is reached by reflection or by string lookup as far as I know, though it is worth a quick search. A successful build plus a quick check that search, playlist playback and the folder dialogs still behave as before is enough to confirm the change.